When the 60-second timer fires, the periodic check runs on a background thread and can fail with a cross-thread error if it touches the window. Deleting items also leaves the audio engine in a state where playback event handling may stop. Both should keep working.

TimerEndProg is an Elapsed handler, and its comment says it runs on a thread-pool thread every 60 s. It calls checkLic directly. If checkLic reads or updates WPF elements, which is probably the case in a window class, that throws because the call is off the UI thread. The fix is to marshal the call with Dispatcher.Invoke(checkLic) and to update the comment. I prefer this to swapping in a DispatcherTimer because it leaves the existing timer setup alone. One caveat: if the window is closing when the timer fires, the synchronous Invoke may block or fail, so the shutdown path still needs a look.

In the delete handler, the engine is reset with BassEngine.Instance.ClearEngine() after the "No items to delete" branch. That probably tears down more than the handler needs, including the sync callbacks later playback relies on. Calling SetupSync instead re-establishes those. Callers and the BassEngine code still need checking to confirm SetupSync is safe to call repeatedly. Tests should cover a timer tick firing without a cross-thread exception, and end-of-track events still firing after a delete.